In the main window, clicking on the 3D view does not select anything. Users need to pick a model or one of its attached objects, such as a support, by clicking it. Ctrl-style toggling should flip an object's selection, and the selection should be clearable. The picked objects' names, visibility and kind should then be editable on the properties tab. The view should also redraw on its own whenever the scene changes, so the display never falls behind edits or undo/redo.

At present the form can show and hide its progress bar and invalidate the GL control, but it holds no selection logic. The picking pass returns a pick id for whatever lies under the cursor. Nothing turns that id back into an object, and nothing redraws when CameraState's models change. I'll add a method that takes a pick id and a toggle flag. It searches CameraState.Models first and then their attached_objects, each by ContainsPickId, because an attachment's geometry ids are separate from its model's. If the toggle is on, it flips Selected; otherwise it sets Selected to true. It returns the object it finds, or null when the id matches nothing, for example the background or the value from BoundsCalculator.GetPickIdLimit. I'll redraw only when something is actually picked.

Clearing the selection takes a flag for whether attached objects are cleared too. Callers sometimes need to keep support selections while resetting the models. For the properties tab, the simplest approach is a PropertyGrid filled with all the selected objects, so editing several at once works. It replaces whatever was in Panel2 before. For redrawing, I'll subscribe to CameraState.SceneChanged in OnHandleCreated and unsubscribe in OnHandleDestroyed. That way a disposed form is not kept alive by the static event. The small helper classes elsewhere that build and cast FObject lists probably feed this code from the input handling.

A test should cover several things. Picking a support's geometry id returns that support and selects it. Picking the same id again with toggle deselects it. An id at the pick-id limit returns null. Deselecting without attached objects clears a model that was picked before.